The RemoveUserFromGroup tests send a hard-coded room "2" that probably matches no seeded room. They may pass because the room is missing, not because of the case each test names. They should use the room that the test setup actually seeds.

Right now all three RemoveUserFromGroup tests build their RemoveUserFromGroupCommand with RoomId set to the literal "2". The first test's own comment says user "1212" and room "2" match nothing seeded. So the expected "User chat data not found." could come from any lookup failing, not from the membership check the test means to cover. The tests with UserId "1" have the same weakness. The third one also adds a UserConnection before calling the handler, and a wrong room may keep that path from ever being reached. I'll switch every command to the roomId value the fixture uses for its seeded room. I still need to check that roomId is assigned in setup before these tests run. I'm not making up another literal, because that would tie the tests to however ids happen to be generated.

With a real room, the first test now fails only because "1212" is not a member, and I'll reword its comment to say that. For the two tests with user "1", I need to check that their existing assertions still hold once the room actually resolves. If the handler now takes a different branch, that is the point, and the expectations should describe the real behaviour. Ideally each test pins down the specific outcome of its own path, for example the exact exception message where one is expected.